When a process is configured with both XML-field returns and single-value returns, the single values are taken from wherever the XML row loop left the reader. They should come from the same record as when no XML returns exist, so that mixing return types gives consistent, predictable values.

Right now the single-value returns only call sor.Seek(sor.RecordsAffected) when xmlreturnset.Count is zero. If XML returns exist, the loop that fills the XML field has already walked the reader with Read. The seek is skipped, and the later HasRows check acts on whatever position that loop left behind. Because the guard hinges on the XML collection, the scalar outputs depend on an unrelated setting. I'll make the seek unconditional so both paths land on the same record before HasRows is tested. That is simpler than resetting the reader inside the XML loop.

The same guarded pattern is probably in several sibling extenders under their own collection names. Each one needs the same change and matching comment updates. Tests should pin down that scalar values are identical with and without an XML return configured. They should also check that HasRows after the seek still controls whether outputs are written.